CheckValidity in the P2P plugin runs its own inline copy of the client/server object checks (types, units, number of states) before validating or invalidating the row. The row's validity should come from the same object check used elsewhere in this class, so the rules cannot drift apart.

Right now CheckValidity parses the mode cell into an eP2PDirection, then ANDs together Validator.CheckTypes, CheckUnits and CheckNumberOfStates on binding.ClientObject and binding.ServerObject, and calls _Validate or _Invalidate. This is a second, hand-maintained copy of the pairing rules. If the class's object check gains or changes a rule, this path would quietly disagree with it. I want CheckValidity to hand the two objects to _CheckObjects instead.

I still need to confirm that _CheckObjects exists in this class with that signature. I also need to confirm it covers the same three Validator checks and ends in _Validate or _Invalidate. If it does less, the row could be marked valid for pairs this method used to reject. The mode cell is still parsed first, so a bad mode value behaves as before. A test should pin down that a binding with mismatched types, units or state counts is invalidated, and that a matching pair is validated.